The car tests still carry internal job codes: the class comment says "Jobs H1 … H2", and the test names start with "H1_" and "H2_". Those codes mean nothing to someone reading the tests or the runner output. The comment and the names should describe the behaviour on their own, in line with the other test classes.

CarTests opens with a comment that ties the class to "Jobs H1 (Car with WheelColliders) and H2 (CarController with WheelController axles)". Its two facts are prefixed H1_ and H2_. Apart from those prefixes, each name already says what it checks: the forward, steer and brake keys set the wheels of the simple car, or of the controller car. The prefixes only point to a planning scheme outside the code. I am removing them here and across the other test classes at the same time, so that no file keeps the old convention.

The descriptive part of each method name stays as it is, and I am not touching the test bodies. The comment keeps its substance, naming Car with WheelColliders and CarController with WheelController axles, and drops only the job labels. Renaming an xUnit fact changes how it shows up in results. Any filter or list that refers to the old H1_/H2_ names probably needs checking.